The elevation/section dimensions file imports several namespaces it never uses: CommonDimensions helpers, Model.Formulator, Core.Mapper and Analytics.Entity. This clutters the file and adds needless coupling. These stray usings should be removed as part of a wider import cleanup, with no change in behaviour.

This file sits in the ElevationSection dimensions namespace and still carries using directives for Commands.Dimensions.Helpers.CommonDimensions, Model.Formulator, Core.Mapper and Analytics.Entity. As far as I can tell, nothing in it uses types from those namespaces. They probably stayed behind from earlier refactors. I'll keep the directives the code does use: Logger, Dimensions.Helpers, Core extensions and helpers, Core.Elements and DimensionReferences. The catch is name resolution. If some type or extension method is only reachable through one of the dropped namespaces, the build fails. Worse, an overload or extension could quietly bind somewhere else.

I'm doing this across many files at once, not just here. Several of those files also have analytics calls being updated to renamed EventName, EventProperty and AnalyticsEventStatus members, such as Failed and ErrorMessage. So the whole set has to compile as one unit. I'm not adding aliases or global usings. Deleting the dead imports is simpler and clearer. No behaviour change is expected here, so the real check is a clean build with no new warnings. The existing dimension-placement tests for elevations and sections should also pass unchanged.